The managed wrapper for on-demand notification clients carries only pointer handling. It has none of the client's real operations: querying queued events, processing them, and monitoring or unmonitoring nodes, materials, texmaps, viewports and the scene. Callers need these methods exposed so they can work with on-demand notifications from .NET.

Today IOnDemandNotificationClient is a plain class deriving from the INotificationClient wrapper. It keeps no pointer field of its own, because the base class stores the pointer upcast to INotificationClient. The members of the interface it claims, such as NumberOfQueuedEvents, ProcessEvents and the Monitor and StopMonitoring calls, are not implemented alongside the pointer code. I want those forwarding members to live in a separate generated file that calls NativeMethods through this.unmanaged(). That keeps the hand-written pointer and conversion code apart from the mechanical forwarding. It only works if the class is declared partial, which is the single change needed in this file.

The same applies to the related wrappers. INotificationClient, IImmediateNotificationClient and INotificationManager also need to be partial, and their interface references need to point at Autodesk.Max.MaxSDK.NotificationAPI rather than the Wrappers namespace. The partials must still agree on the base class where they name one, or the class will not compile. A test should register an on-demand client through INotificationManager and check that its methods reach native code, for example that NumberOfQueuedEvents reads back and a MonitorNode call returns.